The lookup helpers for common data classes, CDC structs, functional constraint descriptions and enums each declare a local set to null, assign it the result of a list search, and then return it. That is three lines of ceremony for one expression. I want these helpers tidied so each one simply returns its search result. Their behaviour and their callers should stay exactly the same.

GetCDC, GetCDCStruct, GetFCDescription and GetEnum all follow the same pattern. They declare a typed local initialised to null, immediately overwrite it with a List.Find call, and return the local. The null initialiser is dead, since Find already returns null or default when nothing matches. So the local adds nothing except noise, and it makes the four helpers look more involved than they are. Returning the Find expression directly keeps the same predicates. Name and edition match against CGlobal.gsCurrentEdition for CDCs and CDC structs. FC and edition match for FCList. Name alone for EnumList. The null-on-miss semantics stay the same too.

I considered switching to LINQ FirstOrDefault, or expression-bodied members, but plain return statements keep the style close to the rest of the class and avoid any question about ordering differences. The comment in GetEnum explains that enums are not per edition and the first match wins, so it stays above its return. No callers need changes. A quick check that a known name returns the same object and an unknown name still returns null covers it.